When a module's permission object is serialized and then deserialized, for example when it is stored in session state or sent between tiers, it comes back with its list of actions and its view, insert, edit, delete and execute privilege entries empty or null. As a result, permission checks made on the restored object fail or misreport what the user may do. Those privilege details need to survive a serialization round trip intact.

The class in SIVPP.Library.Usuario.Permissoes keeps its action data in private fields: _listaAcoes, a List<ModuloAcao>, and the five ModuloAcao fields _visualizacao, _inclusao, _edicao, _exclusao and _execucao. Each of these is marked [NonSerialized()]. The formatter skips these fields, and because field initializers do not run on deserialization, they come back null. Any later access through ListaAcoes, Visualizacao and the other properties then returns null or throws, and the permission information is gone. That explains the symptom: the core data of the object is excluded from its own serialization.

The direct fix is to drop [NonSerialized()] from all six fields so they travel with the object. I could rebuild them after deserialization with an OnDeserialized hook that sets defaults, but that only avoids the nulls; the actual granted privileges would still be lost. Serializing the fields keeps the state. For this to work, ModuloAcao must itself be serializable, and probably it already carries [Serializable], but I still need to check that, along with any fields inside it. I also need to see whether other related classes use the same attribute on permission data. A test should serialize an instance with populated actions and set privileges, deserialize it, and assert that ListaAcoes and each of the five action properties match the originals.